This test file carries its own private copies of two ImGui draw-data helpers: the one that finds where a named window drew in the last frame, and the one that finds where a piece of text was drawn by matching glyph quads in the font atlas. The shared editor test harness already has the same logic. Having two copies of unsafe, layout-dependent code means a fix or change to one can quietly miss the other. The tests here should use the harness's helpers, so there is one place that reads the draw data and the tests behave exactly as before.

Right now this test class has a private unsafe `WindowRect(name)`. It walks every command list in `ImGui.GetDrawData()`, picks the one whose `_OwnerName` matches, takes the min and max of its vertex positions, and returns that box, or `RectangleF.Empty` if no list matches. It also has a private unsafe `Find(text)`. That method takes the UV rectangle of each non-space character's glyph by reaching into the native glyph struct six floats in. It then scans the vertex buffers from the last list back to the first, looking for consecutive quads whose UVs match, and returns the box from the first quad's corner to the last quad's opposite corner. `EditorHarness` has the same `Find` and a `DrawnWindows()` that maps window names to drawn rectangles, but both are `protected`, so this class can't call them.

The cause is duplicated code. The glyph-layout offset and the owner-name pointer read are fragile. If ImGui.NET changes the struct, one copy can get fixed and the other left broken. I want one implementation, and it should live in the harness.

I'll widen `DrawnWindows` and `Find` in `EditorHarness` from `protected` to `internal`. Then I'll add `using static Mutation.Halo.Tests.EditorHarness;` here so the existing calls to `Find` resolve to the harness version unchanged. The local `Find` goes away entirely. I'll keep `WindowRect` as a thin private wrapper, because its callers read well and it carries the "empty when not drawn" meaning. It becomes a `TryGetValue` on `DrawnWindows()` that falls back to `RectangleF.Empty`, and it no longer needs `unsafe`. The other option, having this class inherit from the harness, would pull in whatever setup the harness does, and that is more than a visibility change. The `using static` route keeps the class's structure as it is.

One edge case needs checking. The harness's `DrawnWindows` is documented as covering windows that are not docked, while the old `WindowRect` matched any list by owner name. I need to confirm that the windows these tests look up are undocked, or they would now get `Empty`. I should also check whether the harness builds its dictionary with last-wins or first-wins when two lists share a name. The old loop returned the first match. Once the local helpers are gone, the `System.Runtime.InteropServices` and LINQ usings may be unused, which is worth a look.

No new test is needed. The existing tests that click on found labels and check window rectangles should keep passing as they are, and that shows the shared helpers return the same rectangles as the removed copies.